The reflection helpers on Type in Sydadex.Sql (EsSerializable, Es, EsTipoSydadexSqlEstandar, NombreSdl, CreatreGenericList) can only be called as plain static calls that take the type as an argument. Callers want to invoke them straight on a Type value, such as someType.EsSerializable(), the same way the string and char helpers are being opened up. Existing static-call code must keep compiling and behave the same.

Today each of these helpers is an ordinary public static method whose first parameter is a Type: EsSerializable(Type), Es(Type, Type), EsTipoSydadexSqlEstandar(Type), NombreSdl(Type) and CreatreGenericList(Type, object). Nothing in their bodies depends on how they are called. The only obstacle to writing them fluently is that the first parameter lacks the this modifier. The string and char helpers next door (Lineas, SydadexDeserialize, NumeroCaracteresRaros, EsCaracterNormal) are getting the same treatment, so it makes sense to do the Type ones together. Adding this to the first parameter is the smallest change: the bodies stay as they are, and static calls such as Es(classType, typeof(IDataSource)) still compile unchanged. I'm not adding wrapper methods, which would mean a second name for every helper. I'm also keeping the odd spelling of CreatreGenericList, since renaming it would break callers.

Extension methods are only allowed in a non-generic, non-nested static class. The class declaration is outside the part I'm editing, so I need to check it before building. Once these exist, every Type in a file that imports Sydadex.Sql shows them in IntelliSense, and Es could clash with a same-named extension imported from another namespace. Callers should probably get a quick look for that. A test should call each helper in both forms and get identical results. For example, typeof(X).Es(typeof(IDataSource)) should match Es(typeof(X), typeof(IDataSource)), and both forms of CreatreGenericList should throw the same way when values is null.